When a configuration update fails to write the settings file, the update method still reports success, because the write helper logs and swallows its errors. The caller then believes the new configuration was saved when it was not. The result should reflect whether the file was actually written.

Right now the protected generic `Set` serializes the object, writes it to `ResultantAppSettingsFilePath` and calls `ReloadConfiguration`. It catches `ConfigurationErrorsException` and general exceptions and logs them, but it returns void. The update path above it calls `Set(newConfig)` and then returns true unconditionally, so a failed write looks the same as a successful one. The helper's own doc comment already admits that callers cannot tell. I'd rather not let the exceptions propagate, since callers rely on the logging-and-continue behaviour. So `Set` should return bool: true after the write and reload finish, and false after either catch block. The caller then returns that value instead of a hard-coded true.

The comment needs updating to match. The other configuration class has the same `Set` and then return-true pattern after its equality check, so it gets the same treatment. Any other callers of `Set` probably still need a look. A test should make the file write or the reload throw and check that the update returns false. It should also check that the update returns true on a normal write.